The context-menu tests check the item count with an equality assertion and then index into the first item. xUnit's analyzer flags this pattern and prefers a single-item assertion. That assertion also fails with a clearer message when the count is wrong. I want the tests updated so the analyzer warning goes away and the behaviour they verify stays the same.

Both tests build a context menu from Revit project or family entries. Each one asserts that `menu.Items.Count` equals 1 and then reads `menu.Items[0]` to check its text, and in the first test also its image width. xUnit's analyzer warns about `Assert.Equal(1, collection.Count)` and suggests `Assert.Single`. `Assert.Single` returns the lone element, so it checks the count and fetches the item in one step.

`menu.Items` is a `ToolStripItemCollection`. That collection is probably only non-generic `IEnumerable`, so the overload that gets picked returns `object`. Because of that I cast the result to `ToolStripItem` before reading `Text` or `Image`. In the first test I keep the local `item` variable, since two properties are read from it. In the second test I inline the call inside the text assertion. The expected strings and the image width of 16 stay as they are. Production code does not need to change.